Several mail tests repeat the same three statements to set up a genealogy whose documents are distributed by mail: the genealogy row, its DP_LEVEL_DOC row, and its DISTRIBUTION_OPTION_GENEALOGY row. Only the DOC_TYPE differs between them (6, 1 and -1). One test also builds its caller's mail batch by hand, although the file already has a way to do that. The copies make the tests longer and harder to read, and they can drift apart. The tests should share this setup, with no change to what they check.

In three tests in this file (DocumentWithTwoAttachmentsIsCopiedLocallyForOutlookWhichIsNotThere, FilesOfAMailAreNotGatheredWhenTheMainFileOfItsDocumentIsNotYetUploaded and FilesOfAMailAreGatheredWhereReferencedDocumentsAreDistributed), the setup begins the same way. Each inserts a GENEALOGY row with OBJECT 0 and GENEALOGY_STRING "DOCS/" plus the test's uid, and reads back GENO_KEY through Id. It then adds a DP_LEVEL_DOC row with SPECTER_DISPOSITION and DISTRIBUTION_OPTION both 0. Last, it adds a DISTRIBUTION_OPTION_GENEALOGY row with NEED_REF_DOC 0. The only difference is the DOC_TYPE written into that last row: 6, 1 and -1. Each test then uses the genealogy key as GENO_KEY in its DOC_INFO insert.

The repetition is plain copy-and-paste. It hides the one fact that matters in each test, namely which distribution DOC_TYPE the genealogy mails. It also means any change to how a distributing genealogy is set up has to be made three times. I want a private helper that takes the uid and the DOC_TYPE, runs the three inserts, and returns the genealogy key, so each test needs one line. I give it a short summary comment that says what the genealogy is for.

I considered moving this into the constructor or a fixture. That doesn't fit, because the uid is per test and the DOC_TYPE changes between tests. A helper with a longer parameter list (disposition, option, NEED_REF_DOC) is also more than I need, since every caller uses 0 for those. I keep them fixed. Until now DOC_TYPE was a literal in the SQL text; in the helper it becomes a second parameter, @p1, through oTools.Execute, the same way GENO_KEY is already passed. That includes -1. I should make sure the parameter binds as an integer just as the literal did, which it should, since iDocType is an int.

The test that composes a mail into the caller's batch builds its DataSet by hand. It declares a null DataSet and a null message array, then calls GetSchema on a new Nucleus_GateWay.cMail with the QueueExt operation. I want to replace this with the existing Batch() helper. I still need to check that Batch() makes the same GetSchema call with QueueExt. If it does, SendMail_Nucleus gets an equal batch and the test means the same thing. The asMessages array was never read after the call, so dropping it loses nothing.

Nothing else has to change. The genealogy string, the returned key and the order of the inserts all stay as before, so the DOC_INFO inserts and the later assertions see the same data. No production code is affected; this stays inside the test class.

No new test is needed. The proof is that all three tests, and the batch test, still pass and still check what they checked: the Outlook copy of a document with two attachments, files not gathered while the main file is still at UPLOAD_STATUS 0, and files gathered where referenced documents are distributed (DOC_TYPE -1). I also want to confirm that the attachment count in the batch test still comes out as 2. If Batch() built a different schema, that is where it would show up.